Two menu item bugs. The separator under an image-and-text item comes out one unit wide when it should be a one-unit tall horizontal line. Each video item also allocates a RenderTexture that is never freed, so re-initialising or destroying items leaks GPU memory.

In ImageAndTextMenuItem the separator's offsets are zeroed and then SetSizeWithCurrentAnchors is called on the Horizontal axis with 1. That makes a one-unit wide sliver, not a thin line. The fix is to force the Vertical axis to 1 instead. The test should then check that the separator's sizeDelta is (0, 1). Zero width means it stretches with its anchors, and one unit is its height.

VideoMenuItem.Init creates a fresh 500x282 RenderTexture each call and assigns it to player.targetTexture and the RawImage. Nothing ever destroys it. I'll add a private OnDestroy that destroys player.targetTexture when player is set. I'll call it at the start of Init as well, so a second Init releases the previous texture. player is null on the first call, which the guard handles. The test should re-run Init, assert the old texture is destroyed (false under Unity's null check), and assert the player holds a new, live one.